The projectile code casts values that already have the right type, for example (float)pooSpeed when building the poo projectile's speed for each player. The casts add noise and make readers wonder whether a real conversion is happening. They should go, with behaviour left exactly as it is.

When a trigger on either player's pad passes 0.3, the code builds speed as a Vector2 of (0, (float)pooSpeed), and speed2 for player two the same way. Vector2 takes floats, and pooSpeed and pooSpeed2 are probably declared as float already, so the casts do nothing. I still need to check their declarations. If either is a double, dropping the cast will not compile. If either is an int, it converts to float on its own with the same value. Either way, after the cleanup nothing at runtime changes. Projectiles still start from the player position plus 45 and 50 px, plus a per-character horizontal offset for player one, and move at the same vertical speed.

The same cleanup belongs in the other files. Game1.monkeySpeedMod and monkeySpeedMod2 multiply a Vector2, the clamps mix clientBounds.Width and Height with frameSize, and levelSeconds is passed to TimeSpan.FromSeconds. In each case the compiler applies the same conversion on its own. The whole project must build cleanly afterwards. A quick check should show that both players' projectile speeds, the clamp positions and the level timers, such as 1:30 for 90 seconds, are the same as before.